The data-access interface for the accounting connection still refers to the entity types by their old Qbo names. The entities now use the StdConnect names that the cloud side and the new on-premise connector share. Payments also cannot be tied to a particular customer payment journal when they are added or fetched. Two method names are misleading as well: one adds line items, and the other returns what the package calls categories rather than classes. The interface should speak in the shared entity types and accept an optional payment journal id. It should use names that say what the methods do, and existing callers that do not care about journals should keep working unchanged.

Today the interface declares every member in terms of QboAccount, QboPayment, QboItem and the other Qbo types. Besides System and System.Collections.Generic, the file imports only Bralario.Data.QBO.Entities and Concrete, so the Qbo names have to resolve from there. The entity classes in that namespace are probably the StdConnect ones now, such as StdConnectContact and StdConnectInvoice, which the on-premise proxy and the connector tests use. So the bare Qbo names no longer fit. I could rewrite every signature with the StdConnect names. Instead I add file-level using aliases that map each Qbo name to its StdConnect entity: account, bill, class, contact, credit, invoice, item, payment, payment method, supplier, tax code, tax rate and term. This keeps the member declarations readable and the edit small. An alias covers only this file, so any implementing class or caller that still writes Qbo names needs its own aliases or a rename. I still need to check each of them.

Payments need to carry a journal. AddPayment, AddPayments and FetchPaymentsFromDate each gain a trailing string parameter, cusPaymentJournalId. Its default is the empty string, so every existing call site compiles and means "no particular journal". I put the parameter at the end so the positional arguments do not move. One edge case is that default values on an interface are applied from the static type at the call site. If an implementation declares a different default, a caller going through the concrete class would get different behaviour. I should make every implementation declare the same empty-string default, and treat an empty value exactly as the old behaviour. Existing doc text still tells callers to fetch credits first, for example with FetchCreditsFromDate, before calling FetchPaymentsFromDate, and the new parameter does not change that.

For the renames, AddItem becomes AddLineItems in both the single and the list form. I update the doc comment on the list overload so it names AddLineItems and not a method that no longer exists. The comment still has to say that the list form returns a list while the single form returns one item. FetchAllClasses becomes FetchAllCategories, and it still returns a list of the class entity through the QboClass alias. I am renaming rather than adding a second name beside the old one, so every implementer and every caller of the old names has to move at the same time.

Beyond this file, every class that implements the interface must match the new signatures and names, including the default values. Any code calling AddItem or FetchAllClasses needs updating, and so does any code that passes payments and should now pass a journal id. Those places still need a look across the project.

A test should pin down a few things. A payment added or fetched without a journal id behaves as it does now. A supplied journal id reaches the implementation. AddLineItems and FetchAllCategories return what AddItem and FetchAllClasses returned before. The aliased types are the same StdConnect entities the connector tests assert on, so values like contact ids and invoice totals pass through without any conversion.